The Delete entry on the activity log's context menu does nothing today: clicking it leaves the selected entries in the list and in the user's stored log. Choosing Delete should remove every selected entry from both, so users can prune their activity log.

Right now DeleteToolStripMenuItem3_Click has an empty body, so the menu item is dead. Each ListViewItem in lvActLog carries its ActID in Tag, which keys its row in the per-user table tbl_ActivityLog_ plus the login name in im.GetItemMan. For each selected item I can look up its rows with a Select on ActID = CInt(Tag), remove them from the DataTable, then remove the item from lvActLog. I copy SelectedItems into an ArrayList first, because removing items from the ListView while enumerating the live selection collection would break the loop.

Select returns an array rather than a live view, so removing rows while looping over it is fine. If several rows share an ActID they all go. A Tag that won't convert makes CInt throw, and the Try/Catch reports it through MsgBox, matching the other handlers. I don't call SaveData here, and whether the removal should be saved right away probably needs a look. A test should check that after deleting two selected entries, both the list items and the matching rows are gone while other entries stay.